The workload scheduler form in the commercial module misbehaves in two ways. When it is opened for a date range, the calendar's navigable window stays at today plus six days, even though the data loaded covers the range that was passed in. Appointments outside that week can't be reached, and days in the week with no data can be browsed. Also, the "show routes" and "show budgets" toggles control each other's data: turning off budgets hides the repeated-route workload and vice versa. The calendar limit should match the requested range, and each toggle should control its own entries.

The constructor calls InitForm, which sets Ini to today and Fin to six days later and, as its comment notes, uses them for the scheduler limit. Only after that does the constructor assign the caller's Ini and Fin. LoadDatos queries with the caller's values, so the data and the navigable range don't match. Changing the order inside InitForm would be tangled, because the default still makes sense when no range is supplied. So right after the constructor assigns Ini and Fin, I reset schedulerControl1.LimitInterval from them. LimitInterval.Start becomes Ini. End becomes Fin's date at 23:59:59, so the last requested day's appointments stay inside the window instead of being cut off at midnight. I'm assuming callers pass dates without a meaningful time component; that still needs a look. I'll also rewrite the InitForm comment so it describes the default that the constructor later overrides, rather than documenting the mismatch.

In LoadDatos, the query and merge blocks pair MostrarPresupuestos with ConsultaInformacionCargaTrabajoReiteracion and MostrarRutas with ConsultaPresupuestosEnviados. That is backwards by name. Reiteration workload is route work, and sent budgets are budgets. I'll swap the flags in both places: the query and the merge. Each flag then gates both running its query and merging the result, and a table whose flag is off stays empty and is never merged. MostrarDiscrecionales is already correct and stays as is.

A test should open the form with a range longer than a week and check two things. The limit should start at Ini and end at 23:59:59 on Fin, and appointments on the last day should be visible. It should also toggle each flag on its own and confirm that only the matching data source appears: route reiterations under MostrarRutas and sent budgets under MostrarPresupuestos.